The client cannot tell the player why entry to a playing fails when all of its tries are used up, or when a team member refuses the ready round. Both cases need their own error codes so the UI can show a clear message instead of a generic failure.

The error-code enum in Lannono.Proto.CS groups playing-related failures in the 700 range. PRIORITY_NOT_REACHED is 701 and CROSS_BATTLE_NO_PASS is 702. Nothing covers running out of tries or a teammate declining the ready round, so these cases probably fall through to a generic error on the client. I'll add PLAYING_TRIES_USED_UP at 703 and PLAYING_TEAM_NOT_READY at 704. They carry the next free numbers in that block, stay below RechargeUnpaid at 801, and get short comments like their neighbours. Reusing an existing code would blur two different failures, so separate values are the better choice.

The values have to match what the server sends on the wire, so that mapping still needs a look. The localized messages and the handlers that switch on these codes also need updating. A test should check that 703 and 704 map to the new names, and that none of the existing values have shifted.